Several data-access methods in the MySqlDb layer store a query result in a local variable, such as ds, dt or resTable, only to return it on the next line. This is needless noise. Each of these methods should return the result directly, with the same behaviour and the same error reporting through dtr.Err.

Right now the method builds strQry in one of its branches, calls dtr.ExecuteDataSet(strQry, out dtr.Err), assigns the result to a local DataSet ds, and then returns ds. The local is never read anywhere else, so it only adds a line and a name. The same pattern repeats across many MySqlDb classes with ExecuteDataTable and ExecuteDataSet, under names like dt, tmpDT, dtb and resTable. I want one consistent cleanup across all of them, not just this file.

Returning the call expression directly is the smallest edit. The out dtr.Err argument is evaluated the same way, so callers that check dtr.Err after the call still see the error. I considered adding logging or null checks at this point, but that would change behaviour, and the goal here is purely stylistic.

No new test is needed beyond existing ones. A regression check should confirm that these Select methods still return the same DataSet or DataTable and still set dtr.Err on a failing query.